Deleting one commune's data in the delete form currently wipes every merge record in HopThua, including those belonging to other communes. The delete should remove only the merge records of the selected commune's parcels and leave other communes' records intact.

In the delete routine, each table is cleared with a Ma_Xa filter, except HopThua, which gets a bare "Delete From HopThua". That empties the merge history for every commune. The cause is that HopThua has no commune column to filter on. A row can only be tied to a commune through its parcel, matching ToBanDo and ThuaSo against SH_BD and Ma_Thua in THUADAT. So the filter has to be a subquery on THUADAT for the given maXa. The statement must also run before THUADAT is cleared for that commune, which the current order already does.

I match on a concatenated sheet-dash-parcel key rather than a two-column join. The dash keeps combinations like 1-11 and 11-1 apart. The catch is that if two communes share a sheet and parcel number, the merge records of both are deleted. Nothing in HopThua can tell them apart, so I accept that.

The test should insert a record for a parcel that only the other commune has and one for a parcel that both communes share. Then it should assert that exactly the expected record survives.